On machines whose locale uses a comma as the decimal separator (German, for example), the game misreads the decimal values in a stage's settings, such as background speeds and scroll mode. The values should read the same whatever the system culture.

When a stage starts, the code reads settings[3] through settings[6] (scroll mode and the three background speed values) with a bare float.Parse and stores them in sprite 0's data slots 9, 3, 4 and 5. A bare float.Parse uses the current culture. Under a culture like de-DE, a value written as "0.5" in the stage data won't parse as one half. Depending on the culture's group separator it either throws or comes out as the wrong number. Either way, the stage runs with broken scrolling.

The data files are fixed text with dot decimals, so I'll pass CultureInfo.InvariantCulture to each parse instead of changing the thread culture globally. That keeps the fix local and predictable. The Rentator save/load code has the same flaw on both the ToString and Parse sides, so it gets the invariant culture too. A saved file must round-trip under any locale.

For tests, a helper that temporarily swaps CurrentCulture lets me start a stage under de-DE and check that the fractional speeds come back exactly, including 0.5 and 1.5. I'll also save and reload objects and sprite templates under that culture to confirm that values like 0.5, 1.5 and -1 survive the round trip.